The tutorial step that makes the player hold a magic command still passes its tutorial flag to the command's hold registration under an old parameter name that `RegisterHoldAction` no longer seems to accept. The project should build again, and the tutorial hold should keep running its tutorial-only behaviour.

`SetTutorialCommandHold` finds the `CommandMagic` entry for the given `COMMANDID` in `_allcommandMagics`. It then registers a hold action on that entry's `MagicCommandManager`, which calls `TouchMagicCommandHoldTutoria` with the caller's action. It registers `DummyTouch` as the release action and makes the command's `CanvasGroup` interactable and raycast-blocking. The hold registration passes `isTutorial:true` as a named argument. The tutorial parameter of `RegisterHoldAction` is probably being renamed to `TutorialSp`. If so, a named argument with the old name stops compiling.

I could pass the flag by position instead. But `RegisterHoldAction` may have more than one optional bool, and a positional `true` could bind to the wrong one without any error. Keeping a named argument and using the new name makes the intent explicit. Any other caller that still uses `isTutorial` needs a search too. If `Find` returns null the call still throws, and this leaves that behaviour unchanged. A check should confirm two things during the tutorial: holding the command runs the tutorial hold path and then the passed action, and releasing it only reaches `DummyTouch`.